In the activity timeline control, the stroke widths of the delay and acceleration pens are hard-coded as bare numbers in each pen creation. There are several pens: delay, delay top half, delay non-critical, acceleration and acceleration non-critical. If someone changes one of these widths, the others can drift apart. The delay and acceleration bars should share one defined thickness, and the top-half highlight should have its own defined thickness. That way they stay consistent and are easy to adjust.

Today the pen setup in ActivityTimelineControl passes a literal 7 to PenCache.GetPen for delayPen, delayNonCriticalPen, accelerationPen and accelerationNonCriticalPen. It passes a literal 3 for delayTopHalfPen. These numbers carry meaning: the four full-size pens must match each other, and the top-half pen is a thinner overlay drawn on the delay bar. Nothing in the code ties them together. A later tweak to one pen could easily leave the others out of step.

I'll introduce two named thickness values in the class, DelayAccelThickness and DelayAccelTopHalfThickness, and pass them to those five pens. They keep the current values, so the rendering should look the same. I'll leave executionPen's 3 and the 1-pixel pens alone, because they are separate visual elements, even where the number happens to match. The colours and the brush creation also stay as they are. The drawing code may compute offsets from these same widths, such as placing the top-half stripe inside the full bar, so that still needs a look. Any such spots should probably use the named values too. A test, or a visual check, should confirm that the delay and acceleration pens still have a thickness of 7 and the top-half pen still has 3.